On receive-item events, only the foreign-currency totals are cached when the event is inserted or updated. The local-currency amount and tax totals are never refreshed, so for ordinary local purchases, and for the local side of foreign ones, the cached figures go stale or stay empty. Anything that reads those cached values reports wrong totals. The local amount and tax should be kept current on every insert and update, whatever the currency.

Today PrepareForInsert and PrepareForUpdate each run the base and line-facet preparation first. They then build a list of lines that have a non-null TaxTransaction. Only inside the IsForeignPurchase branch do they write anything: CachedAmountForeign from GetAmountForeign, and probably the foreign tax as well. CachedAmount and CachedTaxAmount are never assigned in these methods. So a local purchase leaves every cached total untouched, and a foreign one refreshes only its foreign side. The doc comments repeat the gap, since they talk about caching "foreign totals".

I'll set CachedAmount from GetAmount() and CachedTaxAmount from the sum of EffectiveTaxAmount.Value over the filtered lines. This goes in both methods, after the line preparation and before the foreign branch, so it runs for every event. Reusing the already filtered list keeps the null-TaxTransaction guard. With no such lines the sum is zero, which matches what the existing comment promises. EffectiveTaxAmount.Value is still dereferenced directly, the same way the foreign branch probably does, so a null there would still throw. The foreign branch stays as it is. I'll also reword the comments so they stop saying only foreign totals are cached.

Tests should cover these cases. A local purchase gets CachedAmount and CachedTaxAmount on insert. Editing a line and updating changes both values. Lines without a tax transaction are skipped, and with no taxed lines the tax is zero. A foreign purchase fills both the local and foreign caches.